The sound and body symptom tests have no easy way to set off one named symptom at a chosen sanity and read the result. Each test would have to copy the debug window's fire steps by hand. Tests need one call that fires it with the recovery check waived, as that window's "Ignore gaps" switch does, and gives back what it said and what was printed.

The Session helper can already put the meter at a value (SetSanity), run commands (Play) and collect printed output (Capture). The new symptom tests, though, keep needing one specific thing: fire a given symptom the same way the debug window's button does, at whatever tier the meter is on. Most symptoms would otherwise be turned down because they have not recovered yet. So the helper sets the sanity, forces SanityDirector.IgnoreGapsForced, and lets a short wait pass so the tier can settle. Then it calls SanityDirector.DebugFire with World.Local, the symptom from SanityDirector.Find(key) and SanityMeter.Tier. I capture the printed output around that call and also keep the string DebugFire returns.

I join the returned message and the printed text with a newline into one string. That way a test can look for reasons such as "no power" in either part with a single Contains. One thing I note: IgnoreGapsForced stays set after the call. Per-test reset of that static probably needs a look. Tests should show that the chance dips after a fire, that chains follow, and that the flicker is refused without power.